The console harness drives the coin shop and the gem shop through the same steps: show the texts before the store answers, press a pack, show the texts again, press the same pack unpaid, then print the saved balance. Those steps are copied once per shop, so any later shop or any change to the steps has to be made twice. The level screen's after-loading step is also never run after the screen closes, so we never see which scene it leaves active. I want one shared shop walk-through and coverage of that after-loading step, with the resulting scene printed.

Right now `Main` repeats the same seven steps for `IAPManager` and `IAPManagerGem`. Each time it calls `Show` with "before the store answers", presses the pack through `Host.Press` with the shop's `buyIAPs`, runs the player for 0.02f, calls `Show` with "store", presses again, runs again, and prints the `PlayerPrefs` int. The only things that differ are the two text arrays, the buy delegate, the button name ("500Coins" or "30Gems"), the pref key ("Coin" or "Gem") and the printed label ("coins" or "gems"). The two shop classes probably share no base type I can rely on here, so passing the shop object itself would not work. I pass the pieces instead: the two `Text[]` arrays, the `buyIAPs` method as an `Action<string>`, the button name and the pref key.

I use the pref key as the printed label. That changes the balance lines from "coins:" and "gems:" to "Coin:" and "Gem:". It is a small drift in the output, and any expected-output file that checks it probably needs updating. I prefer that to adding a sixth label parameter that only repeats the key. `RestorePurchases` stays after the helper in each block, because it needs the typed shop.

For the level screen, after `Closed()` and the 0.5f run, I call `levelScreen.afterLoading()` and print `SceneManager.GetActiveScene().buildIndex`. This should come before `Host.NewScene()`, so the printed scene is the one `afterLoading` chose and not a fresh one. If `afterLoading` loads a scene asynchronously, the index may not have changed by the time I print it. That is still worth recording, but I should look at what it actually calls. I also need to check that the file imports `UnityEngine.SceneManagement`, and `System` for `Action`, and add whichever is missing.

The output is the test here. The shop sections should print the same text lines as before, apart from the two balance labels. The first press, made before the store answers, must still leave the balance unchanged, and the second press should still show an unpaid purchase. The new "afterLoading, scene:" line pins down the scene that the closed level screen hands off to.